On .NET Core, stopping the OpenSSL socket server does not cleanly end its accept loop. The pending accept fails with an aborted-operation socket error, which gets logged as a warning and triggers a new accept on a stopped listener. Stop should end the loop quietly, as it does on .NET Framework.

Right now the accept callback catches any SocketException from EndAcceptSocket. It logs a warning and calls BeginAcceptSocket again, so one bad client doesn't end the loop. Only ObjectDisposedException is treated as the "listener was stopped" case and returns without re-arming. On .NET Core, Listener.Stop() completes the pending accept with a SocketException whose code is OperationAborted, not an ObjectDisposedException. That falls into the first handler, which logs a spurious warning and tries to re-arm a listener that has already been stopped.

I'll add an exception filter to the first catch so it skips OperationAborted. The second catch then takes either ObjectDisposedException or SocketException and just returns. Because the filtered catch comes first, the broadened second catch only ever sees the aborted case. I'll also update the comment to say this. The plain socket server base should follow the same pattern. A test should check that Stop ends the loop without logging a warning or throwing, and that a real accept failure still re-arms the listener.